In DailyAchievementPopup, the daily-task and achievement list builders each create an item-data object in a throwaway local variable, only to add it to the datas list on the very next line. Tidy this so each item goes straight into the list. The popup's behaviour must stay exactly the same.

In the "每日任务" case, the code builds a DailyTaskItemData from i, userInfo and taskInfo and stores it in a local named data. It then adds that local to datas. The achievement loop does the same thing with AchievementItemData, built from i, userInfo and achievementInfo. Neither local is read again. The temporary adds a line and a name, and the block-scoped name data could shadow or confuse anyone who later edits the nearby switch cases. Putting the constructor call directly inside datas.Add is the smallest tidy-up: no new helper and no change to types or arguments.

The argument order and the order of insertion into datas stay the same, so the list contents and ordering are unchanged. No other call sites need to change. A test only needs to check that opening each tab still gives the same number of items, in index order, with the same user and info bindings as before.